The frmOtherType2 code that splits stays into monthly periods and fills in patient age does not build or run correctly. Inside this form, calls meant to take the first characters of a string resolve to something else, so the date and age handling breaks. I want these spots to take the leading characters of strings as written, with no change in behaviour. The age should still come from the first three characters of the computed age text. A stay should still be split month by month, with a missing end date filled from the month end. The other partial files of the same class need the same fix.

In this part of frmOtherType2, the bare name Left is used as the VB string function in several places. Age is set with Val(Left(AgeCalculate(.Ymd, itRec.birthDay), 3)) for both kinds of record. A blank enDate is rebuilt from Left(rebuildYM, 6) plus NalsuGaesan2 of the year and month. The Do While loop compares Left(stDate, 6) and Left(enDate, 6) with pYM to choose each month's start and end dates and to mark the last month with Etc5 "1". Mid is also used here, on pYM and rebuildYM.

The class is probably a WinForms form, going by the frm prefix and the motherForm.lblInfoSub references in a sibling partial file. Inside a Control subclass, the unqualified name Left binds to the inherited Left property, an Integer giving the control's position. It does not bind to Microsoft.VisualBasic.Strings.Left. Left(x, 3) then tries to index that property and fails. The same applies to Right, which a sibling file uses for jsR.Dd. Mid has no such clash, so it can stay bare.

I am choosing to fully qualify each call as Microsoft.VisualBasic.Left. It reads plainly at every call site and avoids any change to imports. Strings.Left would be shorter, but I would need to check that nothing else in the project is called Strings. An import alias would hide what the name means. Rewriting the calls with String.Substring would change behaviour. Substring throws when the string is shorter than the requested length, and it fails on Nothing. The VB Left returns the whole string in the first case and an empty string in the second. Several inputs here come from DataRow values joined with "" or from possibly short date fields, such as an empty enterpath or a short ys_hmCode, so I want those lenient semantics to stay. This means the change is mechanical, and every expression must keep its exact length argument: 3 for age, 6 for yyyyMM, 4 for the year, and 1 or 2 for the codes.

For coverage, every bare Left and Right in each partial file of frmOtherType2 needs the same qualification. That includes the JaboPer and IlbanPer rate splits, the LIKE clause built from orderDate, the ward-name prefix in bsBaseAdd, and the month-period helpers. A missed call in any one file would keep the whole class from compiling. The sibling edits that change the DllReflection name are a separate concern that still needs its own check.

Tests should confirm that behaviour is unchanged. The case from the code comment should still give three periods: 20230315 to 20230510 yields 20230315-20230331, 20230401-20230430 and 20230501-20230510, with Etc5 "1" only on the last one. A blank enDate should end on rebuildYM's month-end day from NalsuGaesan2. A blank readEnDate should leave the final month with Gubun "0". Nai should equal the numeric value of the first three characters of AgeCalculate's text. Short inputs should still produce the whole string and empty inputs empty strings, rather than exceptions.